Two launch problems need fixing, and each needs a test that guards it. First, when several interior upgrades (for example the TV and the plants) are still in progress as the game starts, every one of them should have a pending "finished" local notification, not just some of them. Second, a game whose version string has no patch part, such as "0.9", should still be compared with the cached head version. When it is older, it should show the update popup, even on a relaunch without the server.

The code that cancels a pending notification by key uses SingleOrDefault over all pending notifications. As its own comment says, this throws when more than one pending notification carries the key. It also assumes every pending notification has userInfo. On startup, each in-progress interior upgrade probably goes through that cancel-then-schedule path, so two or more upgrades underway at once can break it. I want to cancel every match and skip notifications that have no userInfo, rather than tighten the single-match assumption. To pin this down, the test launches the game and marks "tv" and "plants" as InProgress in the dralerioi stage's InteriorUpgradables. It then saves, relaunches from the same folder, reads the pending notifications through GetPendingLocalNotifications, and waits briefly for the callback. Finally it asserts that some notification carries the "TV" key and some notification carries "Plants". Those userInfo keys are capitalised differently from the ids, so I still need to check that mapping.

For the version check, J24 already covers "0.9.00" against the server. I'll extend it to keep the folder, quit the host loop and relaunch with version "0.9" and no server. That makes the comparison rely on the cached head version. The popup must still be visible, so the version parsing probably has to cope with a string of only two parts instead of assuming a patch number.